Three kinds of unit-mix table give wrong results. If a floor has flats with a room count that the required table does not list, the matrix check should fail that variant and report the flat. A 2-room flat that falls between two required size ranges should get a penalty that grows with its distance from the smallest required minimum. Flats whose room count has no entries in the table should stay in the generated mix. These cases need to work and need test coverage, along with the unit-mix chart when every room count has an equal band.

In the matrix check, the required entry for each flat is looked up by room count with FirstOrDefault, and the code then reads findApt.Size straight away. When the required mix has no entry for that room count, findApt is null and the check throws instead of failing the variant. I want a missing entry to count as a failure, just like an area outside the exclusive MinArea–MaxArea range. The flat's id and rounded area should go into the failure list, and result should become false. My test uses a table that holds only a one-bedroom band, and it expects "False" and "0" as the two outputs.

CalculateDifference has the opposite problem: it gives an answer, but the wrong one. For "_XS" the reference is the smallest required MinArea, and dif is (maxArea − MinArea) / maxArea. That formula assumes an _XS flat is always smaller than the reference. Suppose 2L is moved to start at 53. A 2-room flat of 51 then sits between 2M and 2L and is classed _XS, yet it is larger than 42, so dif turns negative and the penalty falls below its base of 10. Taking the absolute value of the gap fixes this and leaves the under-minimum case unchanged. The test builds that exact table and expects 5 + 5 + 5 + (10 + 10·9/42) to six places.

SortApartPercentageFromReqUnitMix puts "_XS" first in each room group, then the middle classes in the order of the required mix, then "_XL". Any middle class with no match in the required entries is silently dropped. When the table has no 2-room entries at all, the 2-room flats come out as "_M", and today they vanish from the mix. I could add the missing classes to the required mix instead. But that would change the caller's input to fix a sorting problem. I would rather append the unmatched middle classes after the matched ones and before "_XL", and update the comments to match. The UnitMixFromLevels test keeps only the first two required entries. It expects "1S 30-35 2 25", "1M 36-40 2 25" and "2_M 0-0 4 50", in that order.

I also want to lock down the chart component for the even case. With five bands of 20% each, one per room count, the strips are all alike. From index 10 on, output 4 should give five values of 15.0, because the size legends take the smallest height. This is a plain assertion on the solved component, and it should be added next to the existing colour checks.

Other parts of the project move in the same change: facade row copying, level generation without user strings, and a Postgres hash table read. Their tests live elsewhere, so this file only needs the three unit-mix cases and the chart case.